The fallback maximum values for the integer number types in the COM server interfaces are written as raw numeric literals. This is hard to read and easy to mistype. They should be expressed unmistakably as each type's maximum, with the values returned staying the same.

In the two switch blocks on Type, the code falls back to each type's largest value. For the signed group that means Int8, Int16, Int32, and Int64, where the default also lands. For the unsigned group that means UInt8, UInt16, UInt32, and UInt64, where the default also lands. Each value is written as a decimal literal such as 127, 2147483647 or 18446744073709551615. The 19- and 20-digit literals are hard to check by eye, and a slip in one digit would go unnoticed. Using the framework constants sbyte.MaxValue, short.MaxValue, int.MaxValue, long.MaxValue, and their byte, ushort, uint, and ulong counterparts states the intent directly.

The numeric values are identical, so behaviour should not change. I still need to check how result is declared, because the type of the expression assigned to it could differ from what the literal gave. The 18446744073709551615 literal was already a ulong, but int.MaxValue is an int where the literal was too. The Console.WriteLine(exception) after the unsigned switch stays as it is. A test should assert that each type's fallback equals its maximum, including the Int64 and UInt64 defaults.